In the receive code of the client and server networking classes, two local names say the wrong thing. The object passed as async state to BeginReceive is called clSocketPage, even though its type is CSockPack. The count returned by EndReceive is called iTotalMessages, even though it is a byte count, not a number of messages. Readers can misread how the decode buffer is sized. The names should match what the values are, and behaviour must not change.

Right now the receive setup builds a CSockPack named clSocketPage, sets its socket, and passes it as the state object to BeginReceive. In the callback, EndReceive's return value is stored in iTotalMessages. That value drives three things: the check that throws ConnectionReset when it is zero, the size of clArray (value plus one), and the count given to the UTF8 decoder's GetChars. EndReceive returns the number of bytes read into m_aData, not a count of messages. A single receive can hold part of a message or several of them, so "TotalMessages" suggests message framing that is not happening at this point. "Page" looks like a typo for "Pack".

I will rename clSocketPage to clSocketPack and iTotalMessages to iBytesReceived at every use in this file, and make the same renames in the matching server-side receive path. I am not changing the buffer sizing, the decoding, or the zero-byte disconnect check, because this is a naming-only change. Fixing or commenting on that logic belongs in separate work. Since nothing in behaviour changes, no new test is needed. The existing receive and disconnect behaviour should simply still pass, and the build confirms that no stale references to the old names remain.